The child robot behaviour script in ChildRobotCtrl keeps two fields with vague names, tempPosition and tempY. They actually hold the point the robot eases toward its lane and the height it rises above the ground start point. Anyone reading the rise-and-retreat movement has to work out what these "temp" values mean. The fields should carry names that say what they hold, and the robot's behaviour must not change.

In the rise phase, the robot starts from its current transform position. Each frame it lerps that stored vector toward bornPosition, which is the point beside the boss offset by roadWidth times trackID. It then subtracts its forward axis scaled by moveDistance, so it backs away. Finally it overrides the y coordinate with posY plus a value from animCurve scaled by height. The stored vector is the sideways lane target being approached, and the float is the height of the rise. Naming them tempPosition and tempY hides both roles. The name tempY is also easy to confuse with posY and tempX, which sit right next to it.

I'm choosing lanePosition and riseHeight because they describe the values, not how they are stored. I'm leaving them as fields and not turning them into locals. lanePosition has to persist between frames for the lerp to accumulate, and it is set in the initialisation method. The height could be a local, but changing that goes beyond a naming cleanup, so I'm keeping the field and only renaming it. I'm not touching tempX, because its use doesn't appear in this update path and it still needs a look before I rename it.

The private fields need to be renamed at every use in this file: the declarations, the assignment from tr.position during setup, and the update loop. They are private, so nothing outside the class should refer to them. Unity serialization doesn't apply to private non-serialized fields, so no inspector data is lost. As a check, the robot's path and rise height should match what they were before the rename.